The text-entry control in Engine_UiTextEntry tests gamepad buttons against bare hex literals such as 0x1000u and 0x4u. These show up both in the per-frame button handling and in the d-pad/stick direction code. A reader can't tell which physical button each check means, and nothing stops the values from drifting from the rest of the input code. The checks should refer to buttons by name, with no change to which button does what or to the priority order.

Right now the frame handler checks `pressed` against magic masks in one else-if chain, so at most one action fires per frame. The order is A-like 0x1000 (Press), 0x4000 (Delete), 0x8000 (type a space), 0x100 (Shift), 0x10 (Accept), then 0x2000 (Cancel). The direction helper maps 0x4 and 0x8 to left and right, and 0x1 and 0x2 to up and down. It combines them with the stick against StickDeadZone. Left beats right, up beats down, and positive stick Y moves up.

I plan to use named button constants on GameInput: PadA, PadX, PadY, PadLeftShoulder, PadStart, PadB, PadLeft, PadRight, PadUp and PadDown. I still need to check that they exist with exactly these values: A=0x1000, X=0x4000, Y=0x8000, left shoulder=0x100, Start=0x10, B=0x2000, and d-pad up/down/left/right = 0x1/0x2/0x4/0x8. They also need to be typed so the bitwise AND with the uint `pressed` and `buttons` still compiles. I prefer that to private constants on this control, because one shared set keeps this UI consistent with the rest of the input handling.

The behaviour must not change. The chain order, the ternary priorities and the dead-zone comparisons stay as they are. A test should check each named button still triggers its action. It should also press two buttons together, for example A with B, and confirm only the higher-priority action runs. Finally it should show the d-pad and stick giving the same direction vector, with left and up winning ties.